The Register wrappers in the ICallExport classes pass the exception slot to IL2CPP.il2cpp_runtime_invoke with `ref`. That no longer matches how the invoke binding declares that parameter, so these call sites need updating. Registration must still compile, and native exceptions must still surface as managed exceptions.

Today Register packs the host pointer and the assembly name string into a two-slot argument buffer. It then calls IL2CPP.il2cpp_runtime_invoke with the static method-info pointer and IntPtr.Zero as the instance, since Register is static. The exception slot intPtr is passed by `ref`. Right after, Il2CppException.RaiseExceptionIfNecessary(intPtr) turns any captured native exception into a managed throw. The exception argument is an output of the native call, not an input. The binding appears to declare it as `out`, so the `ref` call sites do not match it.

The fix is to pass `out intPtr` instead of `ref intPtr`. I prefer that to keeping `ref` through an overload, because `out` states what the parameter is for. Whatever intPtr is initialised to earlier becomes irrelevant, since the invoke assigns it. The same pattern appears in many sibling exports, including BoxColliderICallExport, AvatarICallExport and LayerMaskUtilityICallExport, and every one of them needs the same edit. A test should confirm that a failing native Register call still throws a managed exception and that a successful one does not.